When a player quits the game while on a level's results screen during the burger kitchen tutorial and starts it again, the tutorial does not pick up where it left off. After the first level, the start should show the new cola machine so that the kitchen editor's step, which waits on it, can go on. After the third level, with the salad step done, the start should show the kitchen book. Today neither appears, which can leave a returning player stuck. The startup flow should resume these steps, and a test should cover both restarts.

Bootstrap keeps a fixed array, TutorialEntrySteps, of the tutorial steps it is willing to start from. It runs from greeting and character selection through CustomerServedStep, PreparedMeatStep, MoveDeviceStep, StartLevelStep, MakeColaStep, BuyTableStep and CuttingSaladStep. NewColaDeviceStep and GetBurgerKitchenBookStep are not in it. Bootstrap probably checks the profile's current step against this array on start and only runs the step in the lobby when it matches. The server already owns the level progress and the last completed step. So a player who quits after the first level's results has NewColaDeviceStep as the current step, and one who quits after the third level has GetBurgerKitchenBookStep. Neither is run, and that is the gap.

The fix is to add both steps to the array in tutorial order: NewColaDeviceStep after PreparedMeatStep, and GetBurgerKitchenBookStep after CuttingSaladStep. I could instead special-case the results screen, or have the level flow save something on quit. But the array is already where the start decides what to resume, and the progress lives on the server. Extending the array keeps one source of truth and needs no new state. I still need to confirm that running each step from the lobby opens its window without the results screen behind it. The test expects NewItemsWindow and OpenBookWindow.

For the test, the existing bootstrap test already takes a new player through greeting and character choice. I'll extend it and rename it so the name covers the resume behaviour. To reach the first case, it completes the first burger kitchen level through CompleteTutorialLevel, using the first level id from the balance data, and marks PreparedMeatStep done. It then waits until the server stats show that step and the profile shows a level index of 1. For the second case it marks CuttingSaladStep done and uses LevelPromotionCheat to push the level index to 2 and then 3, waiting after each call.

A private Restart helper simulates quit and relaunch on the same data. It sends application quit, resets the engine loop and Game, points the harness at the same server port again and instantiates the Bootstrap prefab. Then it waits until the current tutorial step equals the expected one. The test should pin down both the resumed step and the popup that is open afterwards. Adding System.Linq is needed for the Single lookup of the burger kitchen's level data.